When deleting a customer preference fails, the preference disappears from the customer's list but its row stays in the grid, and nothing tells the user anything went wrong. A failed delete should leave the list and grid unchanged and show the error.

Right now the handler takes the Preference from the current row's Tag and removes it from _Customer.Preferences first. Only then, for items with a positive PreferenceID, does it call Delete on the local terminal and then on the console terminal. If either Delete throws, control jumps past the grid row removal into an empty catch. The customer object has lost the item while the grid still shows it, and the user gets no feedback. Anything that later saves or reads _Customer.Preferences works from a list that no longer matches the screen.

I'll move the Remove so it runs after both Deletes. An unsaved item with no ID still just leaves the list. I'll also replace the bare catch with one that puts the exception message in lblErrMsg. That way a failure leaves both the list and the row in place and is visible. One case still needs a separate look: if the local Delete succeeds and the console one throws, the item stays in the list and grid but is already gone locally.

A test should make Delete throw and check that the item is still in Preferences, the row is still in dgv_preference, and lblErrMsg shows the message. A second test should check that on success both the item and the row go away.